ToolImage, the item-slot widget, lacks some members that newer panels expect. There is no way to toggle the count label or the background grid under the names isCountLabelShow and isBgImageShow. There is also no way to put a plain icon address into the slot when it holds something that is not an item. These panels need all three to compile and work.

ToolImage already exposes showItemCount for the count label and ShowSingleGrid for the cell background. It has an icon whose Url it sets when an item Value is assigned. Other code being written against this widget uses the names isCountLabelShow and isBgImageShow, and it wants to show an arbitrary image that is not backed by a ToolVO. I could rename the existing members or edit every caller. Plain aliases that forward get and set to the existing properties are cheaper and keep current callers working, so any logic in those setters still runs.

For the non-item case I plan a Url property that reads and writes icon.Url. Setting it to null should also hide the icon GameObject, so an empty slot shows no stale or blank sprite. Any non-null value makes the icon active. That means an empty string still shows the icon, which is probably fine. A test should check that each alias round-trips to its underlying property and that assigning null to Url deactivates the icon.